The path helper methods in the Reptile namespace use meaningless local names such as array, num, text and text2. This makes GetRootDirectoryRelative and GenerateUniqueNewFilePath hard to read and review. Rename the locals so each one says what it holds, and keep the behaviour of both methods exactly as it is.

GetRootDirectoryRelative splits the directory on both separator characters and drops empty entries. It returns the first part, or an empty string if there are no parts. GenerateUniqueNewFilePath starts from the current path and, while fileExists is true and the counter is below 1000, builds a new candidate in the same directory. The candidate is the file name without extension, then the counter, then the original extension. It checks File.Exists on the candidate and increments the counter. The logic is fine, but the locals named array, num, text and text2 hide intent, and a reader has to trace every use to see that num is the numeric suffix and text2 is the bare file name.

I'm only renaming locals, to pathParts, suffix, candidatePath and fileName. I'm not restructuring, because the aim is readability with zero behaviour change. The names I pick must not clash with the existing directoryName and extension. Public signatures stay the same, so callers need nothing. Behaviour to keep includes returning the original path when fileExists is false on entry, and stopping after 1000 tries. A test should pin those two cases, plus the first candidate getting suffix 0 and an empty string giving an empty root.